Toggling a Bluetooth service for a paired device can target the wrong radio: the first radio tried is always treated as knowing the device, even when it does not. Every radio handle opened during the search is also left open, so repeated calls leak handles. The state should be set on the first radio that actually reports the device, and every radio handle should be released afterwards.

SetBluetoothServiceStatus walks the radios, at most 10 of them, and calls BluetoothGetDeviceInfo on each. It then decides by comparing info.Address with addr. The address is already filled in before the lookup, so that comparison is always true. The first radio wins even when the lookup failed, and the return code is ignored. The fix is to test errValue against ERROR_SUCCESS, which is 0, because only the return code shows whether this radio knows the device. Comparing fields of info after the call cannot work while the address is preset.

No radio handle is ever closed. I close each one right before BluetoothFindNextRadio replaces it. When the advance fails, the existing code already sets the handle to zero, so nothing is closed twice. A handle can still be live when the loop ends, either after a break on a match or when the radio limit stops the loop. A single check for a non-zero handle after the loop covers both cases. The enumeration handle is still closed only on the normal path, and that path needs a separate look. The related LE and app-service code gets the same release-before-replace treatment. A test should use two radios where only the second knows the device. It should confirm that the service state is set on the second radio and that every opened radio handle is closed exactly once.